The CSA web cover plate bolted splice connection does not reliably keep its inputs when a design is saved and reopened, or when a template splice is copied onto another joint. A copy should bring over every input, such as bolt rows and plate thickness, but keep the name of the splice it lands on. A saved splice should reload with its own name and values intact and compare equal to the one that was saved.

I expect the splice's input properties are probably not fully carried through Save, Load and CopyDataTo today, so settings like LMemberPlateBoltsNrow or PlateTp can fall back to defaults after a round trip. The AISC gusset plates (GPlateVXB, GPlateCVR, GPlateBP) handle this by calling the base method and then SteelConnectionElements.DescriptorValues Save, Load and Copy over the descriptor properties. I want the splice to follow that same approach rather than list each field by hand, so that new inputs are picked up without extra work. I still need to confirm that WebCoverPlateBS exposes its inputs in a form that this helper enumerates.

Name is the tricky case, because copy and load should treat it differently. CopyDataTo must leave the target's Name alone, or a template named "template" would rename "joint 7". Load, however, must restore the saved Name. Quantities also need to survive in their units, so that a 16 mm plate thickness reads back as 16 through ToDouble(), and EqualData has to report the reloaded splice as equal to its source. The test should pin down all of this. It copies from a named source into a named target, checks that the name is kept and the row count carried, then saves into a fresh DataRepository, loads into a new instance, and checks the name, the thickness and EqualData.